Add-on choices and custom intake form fields are built by their screens at runtime and have no view ids, so the app test driver cannot address them. Today our booking tests can only check that the add-on list and the intake form appear. They cannot choose an add-on, type into a form field, or pick a list option. So nothing tests that a chosen add-on changes the total, or that filled-in answers are saved on the booked appointment. I want these runtime views to be reachable from tests, and the intake-form booking test to cover the whole path through to the stored appointment.

Right now the intake-form test defines a single TEXT field, "Allergies". It books "Perm" and checks three things: the button asks for the custom form, the form opens as CustomFormActivity, and it contains an EditText labelled "(Allergies)". It then saves without entering anything. The add-on test next to it says outright that nothing can be chosen, because the choices are views the screen makes without ids. So it only checks that the total stays at the service price of $20.00. The driver's output probably lists an id-less view with a placeholder instead of a name. The customer-search test matches "- TextView \"Recent Searches\"", which suggests that placeholder is a dash.

The cause is that the driver only lets a test act on views by id. I plan to address an id-less view by a path: start from its nearest ancestor that has an id, then give the child index at each level, such as linearLayout/0 or linearLayout/1/0. A path that starts with a slash, like /0, is rooted at the top of the current window, which covers dialogs and pickers. Adding ids inside the form and add-on screens would only fix those two screens, and views built in a loop cannot really get stable ids anyway. A path scheme fixes this for every screen. The price is that these paths follow the layout structure, so a layout change can break them.

The printed name of an id-less view changes from the placeholder to its path. So the "Recent Searches" check needs to drop the leading dash and match just " TextView \"Recent Searches\"". The add-on test's comment about choices having no ids is no longer true and should be cut down to "Nothing chosen".

The extended intake test should pin down the whole flow. It adds a second field, "Allergies"'s neighbour in the form: "Hair type", of type LIST, with options "Curly" and "Straight". It also inserts a "Hot towel" add-on of type SingleChoiceDropDown, attached to the appointment, with items Small at 5 and Large at 9. Both use ServiceIds { 0 }; I still need to confirm what that id means to the app, probably the Perm service or all services. After choosing service, staff and time, the test opens the tax layout and the add-on list. It takes the "Hot towel" row from the output and taps it by the first token on its line, which is its path, so the test does not hard-code where the row sits. It then picks index 1 in the dropdown, which is Large, and asserts the grand total reads $29.00.

For the form, the test asserts the text field sits at linearLayout/0 and the list label at linearLayout/1/0. It types "Nuts" into the first, taps the second, and picks index 1, which is Straight. A path check here also confirms that fields keep their configured order.

Finally, the test checks what was actually saved. It reads the last row of the business's "appointments" table in the server backend and asserts two things. The AddOn entries join to "Hot towel Large 9.0". The CustomField values join to "Nuts Straight". Those checks tie the UI choices to what is stored, not just to what the screen shows. I also rename the test so its name says the booking carries the chosen add-on.